The stock request proposal screen still passes its own SearchMode value to SetSearchMode and builds its date filter period with a different TimePeriodKind. Both should be brought onto the consolidated search-mode and period values the other presenters now use. That keeps search behaving the same across screens and lets the code build against the reworked enums.

Today this presenter calls View.SetSearchMode(SearchMode.TextOnly) in its view configuration. Many presenters across the codebase are moving from per-screen search-mode values such as ByCode, Products, Local, Full and Customer to the flag combination SearchMode.Simple | SearchMode.Advanced, with SearchMode.None for screens where search is off. The old one-off values are probably going away, so this call must switch to the same combination. Keeping a separate mapping here would defeat the point of consolidating.

The default filter period also needs attention. It starts at the last sale date, or today when there is no sales history, and runs to today. It is currently built with TimePeriodKind.From. I'll build it with TimePeriodKind.Date instead. I still need to check how TimePeriod and the filter interpret Date with a start and end, so the aggregation window over sales stays the same. A test should pin down the search mode the view receives. It should also check the default period for both the no-history case, where start and end are both today, and a past last-sale date.